Importing a perfmon CSV into a load test run breaks when a counter's instance name contains a comma. Perfmon writes names such as `\\WEB1\Processor Information(0,_Total)\% Processor Time`, and today the header is cut apart at that comma, so the counter is stored wrongly. Separately, if copying the counter details into the staging table fails, the import carries on and reports success, which hides the problem. The import should keep such counters whole, with the right category and instance. A failed copy should stop the import and return the database's error message to the caller.

When the importer reads the CSV header line, it strips every double quote with `Replace("\"", "")`. `AddFirstDataRowFromCsvLine` then splits what is left on bare commas. Perfmon quotes each field precisely because names can hold commas, so an instance like `(0,_Total)` turns into two header columns. I'll trim only the outer quotes with `Trim('"')` and split on the quoted separator `","`. That keeps the field boundaries perfmon intended and leaves commas inside a name alone. I should still check how the data rows after the header are split, so their column count matches the header.

The second problem is in `WriteCounterInfoDataToDatabase`. `ExecuteSqlBulkCopy` reports failure through `sqlError`, but the code ignores it and runs the update keyed on the run id anyway. The caller also discards the method's result and builds the "Added N unique counter instance sets…" message regardless. I'll have the method return `sqlError` as soon as it is non-empty, skipping the update. The caller will return that string if it is not empty, which matches how it already handles earlier steps through `retString`. Raising an exception instead would not fit that string-returning style.

For tests, I'll switch the shared `Web1` counter to the `Processor Information(0,_Total)` form. The existing import test should then show category "Processor Information" with instance "0,_Total" and unchanged sample counts and values. A new test will drop `TSL_StagingTableForPerfmonImports` before importing and assert that the import returns "Cannot access destination table 'TSL_StagingTableForPerfmonImports'." rather than the success message.